Finalizing a manual sale made at a centre accepts an authorization code, but nothing confirms that the page actually rejects bad codes. A code with a wrong control sum, or one issued for a different station, should send the user to the error page with its specific error number. Also, when an error occurs while looking up the company, the open reader should not get in the way of rolling back.

The centre manual-sales page reads the authorization code from CCodAut2 when BtnFinalizarVenta is pressed. It redirects to the error page with err=1301 when the control sum does not match and with err=1302 when the code belongs to another station. No test exercises either path. While reading the page I also notice that in the block that reads NumEmpresa, the Catch rolls back the transaction and redirects with err=1303 without first closing the data reader. An open reader on the same connection probably makes the rollback fail, so I close dr before tr.Rollback. The Finally block may still handle closing, and that needs a look so it doesn't act on an already closed reader.

For the test I want a helper in CentrosTests that builds a well-formed code for a given station and centre number, so the test doesn't hard-code an opaque string. The test then exercises the two rejections on their own. First it sends the code with its last digit forced to 0 and expects err=1301 in the URL. Then it reopens the page and sends the intact code, expecting err=1302, because the code names station 1234 while the test database has station 1. Opening the page as administrator and checking for "ESTACION DE SERVICIO" confirms that the page rendered before posting. One edge case: if the real sum already ends in 0, the first case would not corrupt anything, so the chosen inputs must avoid that.